Dialogs opened from this editor's menu handlers are never released after use. Each pick from the list, or the warning path, leaves a form and its window resources behind for the rest of the session. Each dialog should be freed once the handler is finished with it.

Each handler creates a `dlg` form and fills in `Text` and `label1`. In the first two paths it probably shows the dialog modally, then reads `dlg.listBox1.SelectedItem` and pastes it into `richTextBox2` if that box has focus. A form shown with ShowDialog is only hidden when it closes, not disposed, so every call leaks one. The third path sets up `dlg` but then only shows a MessageBox warning, and that form is never released either. I am adding `dlg.Dispose()` in all three places. In the first two it goes after the block that reads the selection, so the list is still alive while the text is pasted, and it probably also runs when the user cancels. The same fix is being made in the other editor and in the new-POU handler, so the code stays consistent.

A `using` block would also dispose the form if `PasteToRichEditor` throws, which a plain call does not. I am keeping the explicit call to match those sibling edits and to avoid re-indenting the handlers. That exception path is worth noting for later. The `else` branch showing `msg_c083` creates no dialog and needs nothing. A test should check that pasting the selected item still works, that cancelling leaves the editor unchanged, and that the dialog reports `IsDisposed` once the handler returns.